The payment request builder in the Paytm wallet integration is hard to read. Its two JObject properties are called obj1 and obj2, so nothing tells a reader that one holds the customer details and the other is the request body sent to the service. The same kind of meaningless naming shows up nearby: a property named isClientisClientOffline, and a thread and window called v1 and v1Window. Without changing behaviour or the JSON that gets produced, these names should say what the objects are, so the code is easier to maintain and review.

JSONFormat has two constructors. The one taking a JArray puts it under "subWallet" and the other leaves that key out. Both fill one JObject with the customer's mobile, name, pin and cardNo. Both fill a second JObject with billId, amount, machineName, operatorName, transactionType and refundId, and nest the first object under "customer". JSONString returns the second object as a string. Nothing is wrong with what it does. The trouble is that obj1 and obj2 hide which object is which, and that slows down anyone checking the payload shape. The object nested under "customer" should be called customer, and the top-level payload should be called body.

This is a pure rename. The JSON keys stay exactly as they are, since the remote service depends on them, and so does the order in which keys are assigned. Only the C# identifiers change. I'm keeping both constructors rather than merging them with an optional JArray, because that would be a structural change and this work is only about naming. Both properties are public, so a caller elsewhere could be reading obj1 or obj2. I need to search the project for those names and update any hits, or the build will break.

While I'm doing this I'll fix the other unclear names that sit next to it. In RequestBody, the property isClientisClientOffline and the matching constructor parameter become isClientOffline. The call into FetchParamValues that passes this.requestBody.isClientisClientOffline has to be updated too. The caller that builds RequestBody already passes a local named isClientOffline positionally, so it needs no change. In the dialog launcher, v1 becomes dialogThread and v1Window becomes dialogWindow. That covers the Start, Abort, Activate, Focus and ShowDialog calls. The busy-wait on Notclosed and the Abort call stay exactly as they are, because fixing those is a separate job.

For testing, the thing to pin down is that JSONString output is byte-for-byte the same for both constructors with a fixed RequestBody. That means the customer object is nested under "customer", "subWallet" appears only when a JArray is passed, and all other keys keep their current names. A second check should confirm that the offline flag given to the RequestBody constructor still reaches FetchParamValues.